When one power-up supersedes another that is still running, the earlier power is cut off silently. Its timers are cancelled, but its own end-of-power handling never runs. Picking up the cap copter while a surfboard is active leaves the surf speed change in place and the surf pickup hidden. Taking the copy magnet, the copy surfboard or the copy 2x multiplier while the regular one is active behaves the same way: the magnet pickup never comes back, and the surf speed or the doubled multiplier is never undone. The player should see each superseded power end cleanly, with its effect reverted and its pickup available again.

At present, each setOff… method that takes over from another power does nothing more than CancelInvoke on the other power's display and off-timer methods. This happens in the cap copter's takeover of both surf variants, in setOffMegnetPowerCOPY, in the copy surf setter and in setOff2xMultiplierPowerCOPY. The cleanup work (restoring speed, halving the multiplier back, re-showing the pickup) sits inside waitForSurfPowerOff, waitForSurfPowerOffCOPY, waitForMegnetPowerOff and waitForMultiplierPowerOff. Those only run when their Invoke fires. Cancelling the invoke therefore skips the cleanup entirely, and the player is left with a stale speed or multiplier and a pickup that never reappears.

The fix I want is narrow. Right before each of those cancels, I'll check IsInvoking for the off method. If it is pending, I'll call it directly so the running power ends properly, and then cancel as before. The IsInvoking guard matters. If the power isn't running, calling its off method would apply the revert a second time. For the multiplier that would halve an un-doubled value, and for the surf it would undo a speed change that never happened. I'm choosing this over duplicating the revert logic inline at each call site, because the off methods already encode what "ending" means, and a copy would drift out of step with them. Calling before cancelling also keeps the order sensible, since the off method may itself cancel or touch the shared bar. The surf state and bar are then cleared after the off method has run.

There are edge cases to keep in mind. The off methods probably reset shared state, such as the bar or the in-hand model, which the new power sets right after. So the direct call has to come before the new power's setup, and it does, since it sits with the cancels at the top. In the cap copter path, both surf variants are ended independently, and only the one that is actually pending fires. A separate fix, in FakeCollider2xMultiplierPower, stops stacked polling coroutines on becoming invisible. It is related, but it is independent of this.

A test should pin down two things. First, taking the copy variant while the regular one is active restores the regular effect exactly once (speed, or the multiplier halved back) and re-shows its pickup. Second, taking the copy variant with nothing running leaves speed and multiplier untouched.